The black hole projectile has no test proving that it actually works during play. Enemies caught inside it should take no damage at first, then take damage once its tick lands, and they should be pulled toward its center even while they are chasing the hero. This coverage is wanted so that regressions in the black hole's damage or pull get caught.

I want a test in this file, beside the boss and Quake checks, that drives a real BlackHoleProjectile through Arena.Start and Engine.RunFrames. I don't need to change the projectile itself, only its behaviour from the outside. I'll place the center 8 units in front of the hero and spawn a Grunt 2.5 units from it, which is inside a size of 4. Then I launch the projectile with the Bow weapon from weapons.GetWeapon, 5 damage, zero velocity, what is probably a 2-second tick argument, and range 40. I'm reading those positional meanings off Launch's signature, and I still need to confirm their order.

The test should pin down three things. First, after 20 frames the grunt is still at MaxHealth, so damage does not land on spawn. Second, after 30 more frames Engine.Exceptions is empty and CurrentHealth is below max, which means the first tick happened. Third, the grunt ends within 2 units of the center. That distance check matters because the grunt's AI walks toward the hero, so the pull has to beat its chase. The frame counts assume a particular frame rate and tick timing. I'll check them against the engine's timestep so the first check doesn't run too late and the second doesn't run too early.